On the e-mail registration form, after searching a list, the list of e-mails stays cut down to the search matches. This happens whether the user closes the search or picks a result. Back on the data screen, the full list for the chosen list name should show again, so the user isn't working from a partial view.

Right now both ways out of the search frame only toggle visibility. `cmdsaibuscalista_Click` does this, and so does the branch that takes `listaemails.SelectedItems(0).Text` and calls `Preenchedadosemails`. The search probably fills `listaemails` through `carregalistaemails` with a name fragment and the clear flag set. Nothing restores it afterwards, so the filtered items linger. I'll reload the list on both exits by calling `carregalistaemails(combonomelista.Text, listaemails, "", True)`. I'm assuming an empty `partedonome` means no filter, but that still needs a check. Reloading on exit keeps one ListView and needs no second control or cached copy.

On the selection path, order matters. The reload has to come after `Preenchedadosemails`, because clearing the list first would throw away the item being read. `combonomelista.Text` may lack ".xml", and `carregalistaemails` now appends it when missing. A test should search, exit, and check that every entry is back. It should also pick a search result and check that the form is filled from that item and the list is complete.